The comments describing EncryptedPlayerPrefs, such as its class summary and what GetString returns for missing or unreadable values, are plain `//` comments. That means IDE tooltips and generated API docs never show them. They should be proper XML documentation comments so callers can see them where they use the API.

Right now the class-level description of EncryptedPlayerPrefs sits in ordinary line comments. It says the values are XORed with a SHA-256 key stream seeded by the bundle id and key name, then Base64-encoded. The note on GetString(string, string), that a missing or unreadable value yields defaultValue, is also an ordinary line comment. Because neither is a `///` summary, IntelliSense and any doc generation ignore them. I'll wrap the same text in `<summary>` blocks and keep the wording unchanged, so the meaning stays exactly what it was. No behaviour changes: Cipher and the HasKey check in GetString stay untouched.

I'm not rewriting the text or adding `<param>`/`<returns>` tags. The goal is only to surface the existing notes, and the sentences already read well as summaries. The same conversion applies to similar comments elsewhere, such as MobileSettings' class comment about the "NewCameraSystem" pref. Other files probably need the same treatment too. There is nothing to test at runtime. A build confirming the XML comments are well formed is enough.